Label printing misbehaves in several ways. When the engine call fails, the user gets an obscure crash instead of the engine's own message. Printing the same label object a second time does not restart from the first page. Decoded images are never released. The user should see the real error, every print should start fresh, and resources should be freed.

The constructor calls executor.Execute and at once reads retorno.DataSetAssociado.Tables[0] and Tables[1], without checking retorno.Sucesso. When the engine rejects the call, the data set is probably empty or missing, so it fails on the table access and the user never sees MensagemRetorno. I will throw an ArgumentException carrying MensagemRetorno right after Execute, the same guard the other label classes get. I throw rather than just return so the caller does not end up with EtiquetaDados unset, and Imprimir would then dereference it. A test should use a failing engine response and check that the exception text equals MensagemRetorno.

Imprimir keeps using the Folha counter from the last run. It probably drives page numbering or HasMorePages, so a second call starts at the wrong page. I will reset Folha to 1 at the top, after the early return for a null etq_id. In the image case, the Image from Image.FromStream is never disposed, so each print leaks a GDI handle. Putting it in a using block inside the existing MemoryStream using fixes that. A test should print twice and confirm both runs produce the same pages.